The vertical command tests read object handles through the entity's own Handle property. They should get each handle from the object's ObjectId instead, so that the tests build and keep checking the same echoed command text against the test CAD layer as it evolves.

Today the fillet/offset test reads `road.Handle` to build the expected "<handle>" tokens in `d.Output`. The opposite-sign test answers the prompts with `side.Handle`, `other.Handle` and `line.Handle`. Related test files are also moving toward calls the real ZwCAD API has: `GetPoint3dAt` instead of `GetPoint2dAt`, and `LayerTable.Has` instead of counting layers. So I think the test doubles are being narrowed, and `Entity.Handle` probably stops being something the tests can rely on. `ObjectId.Handle` is the route the command code most likely uses when it echoes selections, so reading it there keeps test and production consistent.

I keep the assertions the same and only change where the handle string comes from. The expected strings such as "_FILLET p <handle>" and the `_OFFSET ... _ERASE <handle>` sequence still have to match exactly. That needs the handle from the ObjectId to format the same way as before. I still need to check that the fake gives the same value, and I should look for other `.Handle` uses in the tests.